In the boss progress bar update, the two locals are called `value1` and `value2`, which says nothing about what they hold. They should get names that tell a reader which is the count still left and which is the count ordered. This keeps the fill and text math easy to follow. Behaviour stays the same.

`UpdateBossProgressBar` asserts that exactly one visitor is on the table. It reads two numbers from that visitor's order: `GetFirstValue()` into `value1` and `startFirstCount` into `value2`. It sets `bossProgressBar.value` to one minus their ratio and writes "difference/total" into `bossProgressBarText`. The comment's example (10 ordered, 4 left, shows 0.6 and "6/10") means the first is what remains and the second is what was ordered. The names hide that, so a reader has to work it back out from the comment.

I'll rename them to `leftCount` and `orderedCount` and leave the expressions and the comment alone. The only real change is naming. Both variables are local, so nothing else in the class needs to change. The comment already says `startFirstCount` must be non-zero, and I'm not adding a guard here because that would change behaviour. A test could set up an order with 10 ordered and 4 left and check that the bar shows 0.6 and the text reads "6/10", exactly as before.